Several game tests create a temporary prefs file and delete it only at the end of the test body. When an assertion fails partway through, the delete never runs and the file stays in the temp folder. Starting past the tutorial also deletes its file straight after starting, so that game cannot keep or re-read its progress. Each test should get a prefs file that lasts the whole test and is always cleaned up, whether it passes or fails.

Today MenuTests.DailyBonusIsPaidOnceADay and CoinsTest.BalanceIsSavedNeverNegativeAndShown each call Path.GetTempFileName, pass the path to Start, and call File.Delete as their last statement. Any failed Assert throws before that line, so a failing run leaks a file. StartPastTutorial writes helpShowed and challangesCompleted into its own temp file, calls Start and deletes it at once. Any progress the game saves afterwards then goes to a path that no longer exists, or probably recreates a file that nothing removes. A later Start on that path cannot bring the progress back.

Rather than wrapping every test in try/finally, I'll let GameTest own a protected prefs path that is created when the instance is built and deleted in Dispose. xUnit makes a new instance for each test and disposes it afterwards, so every test gets a fresh file, and the delete runs even when the test fails. Tests that never touch prefs get an empty file made and removed, which costs almost nothing. StartPastTutorial has to become an instance method to reach the field; its callers still need a look in case any call it from a static context. The two tests drop their local variable and their delete. A test should pin down that a failing test leaves no file behind, and that a restart after StartPastTutorial still sees the saved progress.